Two problems with low-poly terrain generation. When a terrain is refused, for example because the mesh would go over the vertex limit, the terrain's position, rotation and scale are left wrong instead of put back. A terrain with no splat layers is also given up on and not flattened at all. Refused terrains should keep their transform untouched. Terrains without textures should still produce flattened meshes, just without texture colours.

Today, when CheckForTerrainErrors returns a blocking result such as Vertex_Count_Limit_21666_Exceeded, the generator calls Cleanup and returns null. It never copies terrainOriginalTransform back, so the terrain stays in whatever pose it was parked in during generation. The fix is to restore position, rotation and localScale from the parked copy right before Cleanup on that path. Separately, when splatPrototypes is null or empty, the check records Terrain_Has_No_Textures and then returns Terrain_Splatmap_Is_Null early, so the splat arrays are never prepared and no mesh comes out. I'll drop that early return. The per-layer loop that follows indexes splatPrototypes.Length, so a null array would now throw there. The test only covers an empty array, but the null case probably still needs a guard, or at least a look. Later code that reads the splat arrays needs checking to confirm it copes with them being empty.

Tests should pin down two things. First, a rotated and scaled terrain refused at 300×300 returns null, reports only the vertex-limit code, and keeps its position, rotation and scale. Second, a terrain with zero splat prototypes reports only Terrain_Has_No_Textures and still yields flattened meshes. At 3×3, each of those meshes, including every chunk, should have 24 vertices and 24 triangle indices.